The console runner executes the jobs named on its command line one after another. It cannot take "Cancel" as one of those jobs. Cancel on its own reports nothing, so the runner waits forever for a StopProgram report that never comes. Putting Cancel after a job only starts it once that job has already run to the end, so the job is never actually interrupted. I want "Cancel" after a job to stop that job while it is running. A lone Cancel should just set the flag and move on. MassProgram should count as finished only at its real end. This lets scripted runs exercise cancellation without hanging.

Today each non-Setting job calls app.FlashDoWork and then blocks on a SemaphoreSlim. Print releases that semaphore whenever the second "//" field of a report is StopProgram. MassProgram gets an automatic Cancel after its first StopProgram, then a second wait. A "Cancel" entry in the argument list is treated like any other job: the runner fires it and waits for a StopProgram. Nothing is running, so that release never comes. The semaphore is also a bare counter that is never reset between jobs, so an extra StopProgram from one job could satisfy the wait of the next.

I will replace the semaphore with a list of the current job's reports, guarded by a lock and signalled with Monitor.PulseAll from Print. A small WaitFor helper takes a predicate over that list. The list is cleared before each job starts. Each wait then becomes a question about what this job has reported so far, instead of a count of releases that may be stale. Splitting a report into fields gets two helpers, one for any field and one for the operation in field 1. I have not checked that every report has a ninth field. The MassProgram end test reads field 8, so that needs a look, since Split indexing would throw inside the wait.

The timing of Cancel is the delicate part. The job clears its cancel flags just after it sends its StartProgram report. A Cancel sent before that point is lost and the job runs to completion. So when the next argument is "Cancel", I wait for a report that comes after the first StartProgram and only then call FlashDoWork("Cancel"). Waiting for StartProgram alone would not be enough. This check comes before the MassProgram special case, so an explicit Cancel after MassProgram replaces the built-in one after its first pass.

A Cancel that does not follow a real job is one that comes first, after a Setting:, or after another Cancel. It just calls FlashDoWork and does not wait, because it reports nothing. A Cancel that does follow a job has already been sent by that job's branch, so its own turn in the loop does nothing.

How a job ends also changes. Every job but MassProgram still waits for a StopProgram report. MassProgram instead waits for a report whose field 8 reads 停止量产, because its first pass already emits StopProgram and that report says nothing about the whole run ending. Tests should pin down several cases: a job followed by Cancel stops early and the runner moves on, a lone Cancel returns at once, a MassProgram run ends on 停止量产 whether it is cancelled automatically or explicitly, and consecutive jobs do not finish early because of reports from the previous job.